The SAM currency risk calculation applies a currency shock to positions held in the home currency (the rand, or whatever HomeCurrency is set to). Home-currency positions carry no exchange risk, so the charge comes out overstated. They should produce no currency row at all.

For each currency position, the loop works out net as assets minus liabilities plus derivatives. It skips a currency only when net, assets and liabilities are all about zero. Otherwise a shocked row comes out. Nothing checks whether the currency is the home currency, so rand exposures are shocked as if they were foreign. I skip the position early when its currency matches _home. The check comes before the near-zero test, so a home-currency position never yields a row whatever its size. I compare after Trim and with OrdinalIgnoreCase, because currency codes in the input may carry stray spaces or odd casing. _home probably holds the configured HomeCurrency, defaulting to the rand. I still need to confirm that it is trimmed and never null.

Filtering the input list upstream is the other option. That would hide home-currency positions from anything else that reads them. Skipping inside this loop keeps the change local to the shock calculation. Tests should check three things. A position in ZAR, or in the configured home currency with different casing or padding, produces no row. A foreign currency still gets its depreciation and appreciation rows. Changing HomeCurrency moves the exclusion to the new currency.